The beep test for a discovered hearing instrument is blocked in the wrong case. It is refused when the active product on the instrument's connected side exists but is disconnected. It should be refused only when that product is already connected. The same check needs fixing everywhere a beep is sent.

Before sending a beep, this view model looks at discoveredInstrument.DeviceInfo.ConnectedSide. If there is a side, it asks _Session.GetActiveProduct for it. When that product exists and IsConnected is false, it sets msg to DeviceNotConnected and skips the beep. That is backwards. A product on that side that is already connected is the case that should block the beep, and a disconnected one should not. I will invert the condition to ap != null && ap.IsConnected and correct the comment to match. I will leave the DeviceNotConnected value alone, even though its name now reads a little oddly for this case.

The same inverted test sits in two other beep paths. One sets DeviceNotConnected, and ExecuteBeep sets PortError and has a doc comment. Both get the same flip, so all three paths agree. Tests should cover four cases: a null active product beeps, a disconnected product beeps, a connected product returns the failure status without beeping, and a null ConnectedSide skips the check entirely.